Every test class in the test project carries its own private copy of the same small helper. The helper turns a JSON string into CommandData through CommandDataConverter, and only the label it passes differs from class to class. The copies drift, and every new test file has to paste the helper in again. I want one shared way for tests to write server answers as JSON, read the way the client reads incoming data. Each test's setup and assertions should stay exactly as they are.

Right now ShopTests, ArenaTests, BaseTests, OortTests and QuestsTests each define a private static Json method. Every one calls CommandDataConverter.FromJsonStringToCommandData with the given string and a label. The labels differ: "shop test", "arena", "test", "oort", "quest test". The bodies are otherwise the same. The label only names the source for the converter. I'll check how the converter uses it, but it probably matters at most for diagnostics, so one fixed "test" label should be fine. I'm putting the helper in a small static class, ServerData, in the AstroLords.Tests namespace, so that call sites read as ServerData.Json(...). A base test class is the option I'm turning down: several classes already carry [Collection("PlayerLoop")], and inheritance would tie unrelated fixtures together just to share one function.

In each test file the local Json goes away, every call becomes ServerData.Json, and the using Assets.Scripts.Utilities directive is dropped, because the converter is now referenced only from the shared class. The Astrolords.Datatypes using stays, since the tests still name CommandData. In ShopTests the helper builds both the PremiumServicesConfig and the DurablePremiumService inputs, and both switch over. Behaviour should not change, so the existing assertions are the check: shop durability and prolonging, arena lobby counting, buff limits, Oort objects and maneuver steps, and quest status all have to pass unchanged. Other test files that still hold a private copy need the same edit.